The consignment (Kỳ gửi) buy row is still written against the old player-valuable item model. It reads a static item id, a valuable record, a post id and a global valuables store. The listing data the server now sends carries an item type and an optional equipment record instead, so the row no longer fits and cannot show a listing. The row should work from that current data. It should show the item's name, quality colour, unit label, stats, price and seller. Tapping a row should open the item info popup for that listing, so players can inspect and buy consigned items again.

Today `ItemKyGuiBuy` has two jobs. It fills a row from an `ItemKiGuiPB`, and on click it opens an info popup. Both go through types the listing no longer carries. The popup comes from `ItemInfo.Instance`. It is opened with `playerStaticPB.ItemId` cast to `ItemValueable` and fed `playerValueablePB`. The special-item list comes from `PlayerDataManager.PLAYER_VALUEABLES`. The row builds a `PlayerValueable` from the valuable record and reads `quality`, `itemId` and `postId`. It labels the unit by comparing `postId` with `PlayerPost.WU_QI` and `PlayerPost.MANH_CHIEN`. It chooses between the top-up and equipment stat text with `playerValueablePB.IsEquip == null`. The listing now exposes `itemType` and a nullable `Equip` of type `DataResponsePB.EquipPB`, so each of these reads points at the wrong model.

I could bring back the old valuable types as an adapter over the new listing. That keeps two item models alive for a single screen. I would rather have the row speak `EquipPB` directly. For the popup, `UiManager` can already produce the item info popup through `GetPopupShowInfoItem()`. I'll expose that as `ShowInfoItemPopup` rather than keep a separate singleton. On `PopupShowInfoItem` I'll add `OnShow(int)`, `SetInfo(EquipPB)`, `SetBtnKyKiGui` and `listSpecialItemKyGuis`, so the click path keeps its shape. The special-item list moves onto `MyInventory` as `specialItemKyGuis`, reached through `GameManager.Instance._myInventory`. Nothing fills it yet, so for now it is an empty list.

Inside the row, name and quality need something to read even when the listing has no equipment. I'll take `data.Equip`, or a fresh `EquipPB` whose `infoId` is `data.itemType` when `Equip` is null. The name then becomes the quality text plus `ItemManager.GetItemInfo(infoId).name`. The colour comes from the `ItemHelper` quality list. The unit label compares `Type` with `TypeEquip.VU_KHI`, or with a new `TypeEquip.MANH_CHIEN`. I'm giving that member 41000 because it has no number anywhere else, and I need to confirm it against the server. The slot state becomes `ItemState.SALE_KY_GUI`, and the slot's `InfoSlot` takes `data.Equip`.

There are edge cases. When `Equip` is null, the slot still gets a null `InfoSlot`, so `itemSlotUI.Init` must tolerate that, and I need to look at it. Quality on the fallback `EquipPB` is whatever its default is, so top-up items will probably show the lowest quality text and colour. The top-up/equipment branch now keys on `data.Equip == null`. In that top-up branch, `CoverChiSoChinh` gets the fallback object.

Other code has to change too. `CoverChiSoChinh` and `CoverChiSoPhu` used to take `PlayerValueable` and `PlayerEquipValueable`, and both now have to accept `EquipPB`. The old casts go away. `Struct_InfoItemSlot` needs an `InfoSlot` field. `ItemHelper` has to exist with `GetQualityText`, `QualityList` and `GetColorQuality` over `Enum_ItemEquipQuality`. The row's other code paths, such as the `PopupPhucLoi` branch, need checking so that nothing still touches `playerValueablePB`. The seller text stays as it is: with `isSell` set, it shows the seller's name, or "Kỳ giới shop" when the name is empty. Otherwise it shows "Không có người tìm mua". The debug log label still says postId, but now prints `Type`.

A test should build a listing with `Equip` null and a known `itemType`. It should check that the name comes from that item's info and that the top-up stat branch runs. A second listing, with an equipment of type `VU_KHI`, should show "Trang bị" plus main and sub stats. One of type `MANH_CHIEN` should show "Mảnh". The tests should also pin down that `btnBuy` is active only when `isSell` is true. Finally, clicking should call `OnShow` with `itemType` and hand the popup the same listing.